In UIPause's leave-match handling for multiplayer games, a local variable holding the match entry is misspelled as "entryy". Please give it the plain name "entry" so the code reads cleanly and is easier to search. Leaving mid-match, including declining a pending friendly match, must behave exactly as it does now.

In the multiplayer branch, the code casts Game.Instance.match to MatchMulti, stores mm.Entry in a local named entryy, checks whether its tipo equals MultiplayerEntry.friendly_pending, and if so calls ServerData.respondFriendMatch with its idMultiplayer and "0". That call declines the match on the server, and its callback then schedules the scene jump. The doubled "y" is just a typo. It reads like a mistake, and anyone grepping for "entry" as a whole word would miss this variable.

The fix is a plain rename of the local at its declaration and at every use within this block. That means the tipo comparison and the idMultiplayer argument. I'll also check the rest of the callback body for any further reference to entryy. I also need to make sure no other local named entry already exists in the enclosing scope, because that would cause a compile error. Behaviour doesn't change, so compiling cleanly and a quick manual test of leaving a pending friendly match is enough.